The V351320 x86-64 code generator keeps its own copy of the CPU code instead of generating through the CPU that V351400 uses. It is also missing from the test that checks every version's generator can produce the frame of a POU. It should share that CPU and be covered by the test.

Today Codex86_64_V351320 emits its real arithmetic, comparisons, rounding and AddMul through m_cpu with CodeSSE2RROp and CodeSSE2RMemOp. The CPU it should use instead, V351400's, names these CodeRROpSSE2 and CodeRMemOpSSE2. That CPU asks its generator for more than V351320 offers. It needs to know which FPU, SSE2 and AVX units exist, whether unaligned vectors are allowed, the stack displacement, the C++ calling checks, and a set of version flags, including one for 3.5.14.0. So I'm putting those questions into an interface in the V351400 namespace and having both generators implement it. V351320 has no AVX, so bAVX is false and bFPU is the negation of m_bSSE2. That matches what V351400 decides when AVX is absent. bAllowUnalignedVectors is true, and bVersionGreaterEqualV351400 asks the version manager for 3.5.14.0.

Every V351320 file needs a using for the V351400 namespace. In one switch, regOp0 is declared a second time, and that second declaration should become a plain assignment. I'm adding V351320 to the EachVersionsGeneratorGeneratesTheFrameOfAPou theory. That test creates the generator through Activator with the test version manager and pins down that its frame generation still works.